For MIC insulation measurements, the dielectric absorption ratio and the polarization index are reported under each other's names. A 1e8 / 1.5e8 / 3e8 Ω reading shows PI as 1.500 and DAR as 2.000 when it should be the other way round. Users read the wrong coefficient, so the labels need to be corrected.

The meter parser builds the two Riso coefficient results one after the other. The first is guarded by non-zero points[0] and points[1] resistances and tagged RISO_PI. The second uses points[2] and points[1] and is tagged RISO_DAR. DAR is the short-interval ratio of the first two readings, and PI uses the later reading, so the tags are swapped. The values themselves are probably computed correctly. With the test input, points[1]/points[0] gives 1.5 and points[2]/points[1] gives 2.0, and those numbers end up under the wrong identifiers.

I'll fix this by swapping the Identificator assignments only, leaving the arithmetic and the zero guards alone. The same block pattern appears a second time further down for another record path, and it carries the same swap, so both places need the fix. The existing test currently encodes the wrong mapping. It should assert that RISO_DAR is "1.500 " and RISO_PI is "2.000 ", with RISO_AB1 still "---". I'll check whether other tests or consumers depend on the old order.